In the HeatEvent model, the SQL-building code uses a local string called `fieldArgs` only to hold the separator placed before each column or assignment. It starts empty and becomes "," after the first field. The name suggests it holds field arguments, which makes the insert and update builders harder to read than they need to be.

The sibling model classes are being brought to one clear name for this separator. HeatEvent should follow so the models read the same. The generated SQL and the "nothing to write" behaviour must not change at all.

Today three places in this class build SQL by hand: the insert-string builder, the dirty-flag update builder, and `Update(database, where)`. Each keeps a local `fieldArgs` string. It starts as "" and is set to "," after every field it emits. Every `string.Format` call puts it in slot `{0}` so that only the first column or `SET` assignment has no leading comma. The variable never holds arguments. It is purely a separator, and its name misleads anyone reading the builders.

The sibling model classes are being swept to call this same separator `comma`. These include vSpecialComponent (which used `tempTest`), vLadle (`tempString`) and PartLifeState (`field`). Each generated class picked a different unhelpful name for one idea. Using the same name here means a reader who knows one model can read the others without decoding them again. I am keeping the rename mechanical. I am not reshaping the string building into a list plus `string.Join`, though the code hints at that. Such a rewrite would change how the "anything dirty?" signal is found and would spread far beyond a naming fix across many models.

There is one subtle point. In the insert builder the separator also works as a flag. The method returns the SQL only when `fieldArgs.Length > 0`, meaning at least one dirty field was written, and "" otherwise. `Update(database, where)` likewise calls `database.ExecuteUpdate` only when the separator is non-empty. Those final checks must be renamed along with the per-field uses, or the code will not compile. Their meaning stays the same: the separator turns non-empty exactly when the first field is emitted. In the dirty update builder, the separator sits beside the separate `dirty` boolean, and I leave that logic alone.

To be thorough, every occurrence must move in all three methods: the declaration, each `{0}` argument, each reassignment to ",", and the length checks. That covers both branches of the nullable string fields (HeatName, LadleName, LocationName, Description, Comments, Value) and the Timestamp branches. In the dirty update builder the reassignment sits after the if/else rather than inside it, so I have to catch those too. Other locals such as `fieldValue`, `_val`, `fieldNames` and `fieldValues` keep their names. Since it is a local rename, nothing outside the class can see it, and no callers need to change.

I also need to avoid a name clash. Nothing else in these methods is called `comma`, so the new name shadows nothing. Any remaining stale reference to the old name will be caught by the compiler, which makes the rename low risk as long as it builds.

A test should pin down that the output is byte-for-byte the same. It should check the insert string for a record with only some fields dirty and then with all fields dirty, including null strings and strings containing apostrophes. It should check the update string from the dirty-flag path in the same way. It should confirm the insert builder still returns "" when nothing is dirty. Finally, it should confirm `Update(database, where)` still skips `ExecuteUpdate` when no field differs from its `_ORIG` value.